The codebase is split between two root namespaces. Some types sit under JaltaVik (CommView, PopView, Utils, Model and others), while the application itself lives under LedshowYQ. Everything should sit under a single LedshowYQ root, so that names are consistent and fully qualified references resolve the same way everywhere.

BrightnessForm is declared in JaltaVik.CommView. It imports JaltaVik.BrireLix, JaltaVik.Model, JaltaVik.Utils, JaltaVik.Utility and JaltaVik.GlobalView, while code elsewhere already uses namespace LedshowYQ and LedshowYQ.ftp. Mixing the two roots forces long qualified names like JaltaVik.Utils.DeviceRemoter inside LedshowYQ code and makes ownership unclear. The sub-namespaces themselves (CommView, PopView, Utils and so on) should keep their names. Only the root prefix should change, so the folder and grouping structure stays the same.

This has to happen across the project at once. If BrightnessForm moves alone, its usings would point at LedshowYQ namespaces that do not exist yet, and callers expecting JaltaVik.CommView.BrightnessForm would break. So I rename the namespace declarations, the usings and the fully qualified references, such as JaltaVik.GobalData and JaltaVik.GlobalView.PasswordForm, together. The designer partials probably need the same rename, and so do any resource or settings lookups built from the namespace string. Those still need a look. A full build is the main check, along with a search for any leftover "JaltaVik" text, including in strings used for reflection or resource names.